In single-day mode, the group report shows each day's row with totals for the whole date range instead of that day's totals. A group that spans several days therefore shows identical sums on every day. Each row should carry its own day's clicks, cost, impressions, CTR and CPC, as the other report levels already do.

The group report builds a subquery over MGroup.TableName that sums cost, clicks and impressions and derives RCpc. It is aliased b and joined to the detail rows on b.GroupID only. With IsSingleDay set, every daily row of a group matches the same single totals row. A group with clicks of 1 on one day and 2 on the next shows the combined figure on both rows. The base GetSelectSingleCommand already solves this by joining on b.RDate when single-day, so I follow the same shape instead of running a separate query per day. When IsSingleDay is set, the subquery also selects RDate, and the join adds b.RDate equal to the table's RDate. Outside single-day the subquery and join stay as they are.

I still need to check that the subquery's grouping includes RDate in single-day mode. Without it, SQLite returns one arbitrary date per group, and the date join drops rows. A test should use one group with rows on two days and a second group on one day. Ordered by UUID, each row should show its own day's SumRClick.